The guild test and others walk the same long path back to the title: system window, change character, log in, pick the character, then wait. Each test copies that path by hand. Now a closed-link message appears at the title and has to be answered first. Every copy would need that fix, and the copies drift apart. Tests should share one way in again, and the guild test should keep checking that the leader's page shows the ranks' powers after re-entry.

Right now the guild test opens the system window through OpenFromMenu and touches BtnChangeCharacter. It waits until the FieldTask is gone and the DummyTitleTask is up, takes the TitleWnd, and waits for m_LoginWnd. Then it logs in "gil", selects the character, and polls Status() until the guild name reads "Knights". The quick-key test has a near copy, with a fully qualified TitleTask and its own wait on the avatar loading. The friend test also needs to go in again. I'm moving the whole sequence into FieldLogin as EnterAgain(status, account). It also confirms the closed-link CommonWnd message before logging in, which none of the copies do yet.

EnterAgain returns field.m_StatusObject once GData.Self is loaded. So the guild test can hold that status directly instead of calling Status() again. It then waits on the guild name separately, because the guild data probably arrives after the avatar. The assertions should still pin down that the guild is "Knights" and that the ranks' powers show on page 3 after re-entry. Other callers of the old copy-paste probably need a look as well.